Importing an Atena 2D model fails with an exception when an object refers to a material id that is not among the materials loaded in the data center. The import should go on and simply leave such objects without a material assigned, instead of aborting.

When FStandardBasicMaterial is non-negative, the code looks up the material whose Id equals ch_material + 1 in DataCenter.Instance.Materials and calls Last() on the filtered sequence. If no material has that id, Last() throws InvalidOperationException, and the whole import dies on one bad reference. That can probably happen with files that reference a material that was never defined or was dropped earlier. I switch to LastOrDefault() and call SetMaterial only when the result is non-null. I keep the "last match wins" behaviour for duplicate ids, because that is what the code does today. I don't wrap the lookup in try/catch, since a plain null check states the intent more clearly.

The same Where(...).Last() pattern followed by SetMaterial appears in the WelmeTec type setup, keyed on FStandardBasicMaterial + 1, so I give it the same guard. A test should import a model whose material index points to a missing id and check two things: no exception is thrown, and the object's material stays unset. A second test should confirm that a valid id still assigns the matching material.